The profile page has two date bugs. In some years it shows an age one year too low on the person's birthday itself, for example someone born on 1 March of a leap year. The activity timeline also groups events under their UTC date, not the viewer's local date, so an event made late in the evening can appear under the wrong day. Age should change exactly on the birthday, and timeline days should match local time.

The age today starts as the year difference between DateTime.UtcNow and the Birthday. It drops by one when today's DayOfYear is less than the birthday's DayOfYear. Day-of-year numbers shift by one after February between leap and non-leap years. So a birthday of 1 March in a leap year is day 61, while 1 March in a common year is day 60. On the birthday the check still subtracts, and the age comes out one too low. I will compare actual dates instead. I add the year difference to the Birthday with AddYears and check whether today, taken from UtcNow so both sides stay in UTC, is before that date. A 29 February birthday in a common year probably rolls to 28 February, which seems an acceptable anniversary. I will reword the comment so it no longer speaks of day-of-year.

The timeline keys TimelineEvents on Created.ToShortDateString(). Created is probably stored as UTC, so the grouping follows the UTC calendar day. I will call ToLocalTime() before formatting, in all three places that build the key: the ContainsKey check, the Add, and the new list. If they disagreed, events would split or be lost. The grouping comment needs the same update. Tests should cover a leap-year 1 March birthday checked on 1 March of a common year, the day before a birthday, and a 29 February birthday. They should also cover two events on the same local day whose UTC dates differ, which should share one key.